Assigning a formula to an object that has no appointed formula yet throws, because the setter reads the current formula's wrapped model before comparing. The first assignment should treat "no current formula" as null and go through, and the event logging that follows should cope with a missing old formula.

The Formula setter takes the old value from this.Formula.WrapperFormula. When WrapperAppointedFormula.Formula is null, the getter passes null to _factory.Create, and that path probably returns null or something that is not an IFormula. Reading WrapperFormula from it then throws, so a first-time assignment never reaches the equality check. My fix is to check WrapperAppointedFormula.Formula directly and use null as the old value when it is missing. I could instead null-guard the getter's result, but then a non-IFormula from the factory would count as null as well. I want that case to keep throwing, as the comment says.

Once the old value can be null, the change notifications pass a null old formula on. The event-log writers for groups, document groups, viewpoint groups and catalog appointed formulas all read oldFormula.Name, so each needs a null-conditional there. I should still check whether anything else that consumes these notifications reads the old formula. Tests should cover three cases: setting a formula on an object with none succeeds and logs a null old name; assigning the same underlying formula through a different wrapper counts as no change; assigning null still passes null on as the new formula.